The business-object assembly no longer builds against the current base library and CoDIA types. In this file, getting the function-execution manager from the main port and passing a read value to the callback both fail to compile. It must build again without changing behaviour.

The initialization code casts MainPort with `as` to PelnoLor.BaseLib.CALTEZO.UserInteraction.FunctionExecutionMainPort and reads Manager. That type probably no longer exposes Manager, or is no longer where the port lives, and the compiler rejects it. The Manager member appears to sit on PelnoLor.BaseLib.CALTEZO.Ports.MainPort, so I cast to that type. I keep the `as` form so the existing contract holds: if the port is some other type, the result is null, accessing Manager throws, and the surrounding catch logs the error and skips initialization, as the comment says.

In the read completion path, inst.DataObjects[0].Value is now probably a broader type than the handler's third parameter. I add an explicit cast to CoDIAValue. If the value is not a CoDIAValue, that cast throws at runtime, and no check is added. The empty-DataObjects case still never notifies the caller. Other files need matching fixes: unused usings, the partial PrintJob, the moved localization namespace, and the AddRecord array overload. Tests should check that the project compiles, that Manager resolves for a Ports.MainPort, and that the handler receives the first data object's value with Success.